A step's package list can be added to and replaced, but callers cannot look up a single package by its id or by its name. A lookup is needed that finds the matching package, with an empty name meaning the primary package. When nothing matches, it should report a clear failure rather than return null or throw.

PackageReferenceCollection is a Collection<PackageReference>. Today it offers a replace helper that clears the list and adds the new items, but no lookup. So each caller has to search the list itself for a package by id or by name, and the rules for case and for the unnamed primary package can differ between callers. I want one method that returns an IResult<PackageReference> from Octopus.Data. A miss then becomes a Failed result with a message that names the value asked for, instead of a null that callers must check.

The id gets the first chance, with an exact match. If no id matches, I fall back to the name, compared with OrdinalIgnoreCase. Treating a null argument as an empty name lets it find the primary package, which probably has an empty Name. Tests should cover these cases: an id match wins over a name match; the name match ignores case; null and empty both find the primary package; and a miss gives a failure that contains the id or name.